Quitting the application while on the design-settings stage deletes the current presentation as intended, but the app never actually closes. The quit should go through once the deletion completes, without another cancel or an unsaved-changes prompt.

In OnApplicationQuit, the design-settings branch calls Application.CancelQuit, then deletes Presentation.Current through PresentationManager.DeletePresentation, and its callback calls Application.Quit. That second quit runs OnApplicationQuit again. Nothing has changed the stage by then. The branch condition probably tests activeState, so the branch fires again: it cancels, deletes again, and the app never exits. If that branch were somehow skipped, the else-if on UndoController.HasChangesAfterSave could still stop the quit with a save prompt.

I don't want a separate "quitting" flag. The deletion effectively leaves the stage, so inside the callback I set activeState to StagebarBtnType.DASHBOARD and call UndoController.ResetChangesCounter before calling Application.Quit. That clears the design-settings check and should also clear the unsaved-changes check. I still need to confirm that ResetChangesCounter really makes HasChangesAfterSave false. A test should check that the deletion runs exactly once and that the second pass does not cancel the quit.